Our pages create an HttpClient for each server call and never dispose of it or of the HttpResponseMessage it returns. Connections and sockets pile up as users log in, refresh data or post forms. Every request object should be released once its call finishes.

In this login handler the code checks that the input is Latin-only. It then creates an HttpClient, splits StaticData.AuthenticationUrl(code.Text, pass.Text, sid.Text) on '?', and posts the query part as form-urlencoded content. It reads the body after EnsureSuccessStatusCode. Neither the client nor the response is disposed. Each login attempt therefore leaves a connection and a response stream for the finalizer to collect. The same pattern appears in the other pages that fetch reports, albums, news and exams, and in those that post messages and password changes. I'll change all of them consistently.

A shared static HttpClient would be the textbook fix. But several call sites set a per-request Timeout or add a token to DefaultRequestHeaders, and a shared instance would need those moved to per-request headers. That is a bigger change. The narrower fix is C# 8 using declarations, which scope disposal to the enclosing block without extra nesting. The block ends after the result is read, so that is safe. On an exception, the using declaration still leaves the response disposed. A test should confirm that login still parses the result and that failures still hit the existing error handling. I still need to check that the project's language version allows using declarations.